The light rule lookup, which fetches rules by ID with an optional rule-type filter, does not build. Its raw SQL call needs the query extensions in scope, and its result must match the method's declared return type. The lookup has to compile and return its rows as a materialized list.

The method runs sqlLight through context.GetConnection().QueryAsync<RuleLightDto>. It passes the rule IDs as an array. Rule types go as an int array, or null to turn off the type filter. The file has no using for Dapper, so QueryAsync does not resolve on the DbConnection, which is now exposed through the context's GetConnection helper. Even with the extension in scope, QueryAsync yields an IEnumerable. The method's declared return type is probably a list, so returning that directly does not fit.

I will add the Dapper import and wrap the awaited result in ToList(). The parameter object stays exactly as it is, including null for ruleTypes. I am not changing the method's signature to IEnumerable, because callers probably depend on list semantics. A test should check that matching rules come back as a list, that a null ruleTypes returns every requested ID, and that a type filter narrows the result.